The content-type value passed when adding things to a GIS view has grown into a pile of overlapping names: Map, Data, Folder, GisData, NEData, Grid, DataObjects, Mixed, ChildRelationsLayer and more. They often mean the same thing, and callers pick whichever they like, so the Add Data wizard and other places are inconsistent. The wanted outcome is one small vocabulary that says only whether a call adds a layer, a table, or both. Every caller, including the Add Data wizard, should use it. Behaviour when adding data to the map or 3D scene must not change.

In the Add Data wizard's finish logic, every branch that hands something to the GIS view marks it as GisViewContentType.Map. That covers geodatabase OGR layers, shapefiles, rasters, CAD sublayers, feature classes from tables, database class and subclass definitions, WMS sources, and 3D models (.shp, .obj, .zip tiled archives, .itm, .iom). It applies both to `_gvModel.Add` and to the `AddToGisViewDataInfo` objects given to `_gisView3DSceneViewModel`. Elsewhere, the same kind of item is tagged Data, Folder, strGroupLayer_Info, GisData or NEData, depending on who wrote the caller. In every case a layer or group layer goes into the layer tree.

The enum mixes two ideas: where something ends up (a layer, a grid or table) and where it came from (NE data, child relations, folders, QLR groups). The second idea shows up in the value even when the consumer does not care about it. I want the value to say only what kind of content is added. That leaves three choices: Layer, Table, and TableAndLayer for the summation case that outputs both. Every map-bound call in this wizard becomes Layer, and none of them need Table here.

I could keep Map and alias the other names to it. But "Map" is ambiguous next to the 3D scene, where these same calls also go, so the wizard would still read as if scene models were "map" content. Renaming to Layer makes the 2D and 3D paths use the same word for the same thing. One value is different: GisData is also compared against `Table.Type` in the table window. That comparison is really about the kind of table, not about view content, so it moves to TableType.ZentafenGISTable rather than being folded into Layer. In the same spirit, GisLayerType.IntrasisLayer becomes IntrasisGisLayer in the control manager.

The risky part is the receiving side. GISViewViewModel.Add, the scene view model's Add, DatabaseViewViewModel.AddToGisView and whatever switches on `AddToGisViewDataInfo`'s type probably branch on the old values today. Each of those branches needs a look so that Layer reaches the code that Map, Data, Folder and the others reached before. If the old names are removed from the enum, the compiler will find any callers I miss. The switch arms that relied on a specific old value are a bigger worry than the callers, because a default arm could quietly swallow Layer. Group-layer entries from QLR loading, and WMS sub-groups, need the same handling as plain layers. The empty-group GroupLayerDone path must not change.

Edge cases in the wizard include the database case that sends a single `dt` to both map and scene. It also includes shapefiles opened with `CollisionMode` set to LocalList for the scene, and the WMS add that passes the URL. None of these change apart from the tag. The `nodeVm.Map` and `nodeVm.Scene` flags are unrelated properties and stay as they are.

A test should add a shapefile, a raster, a geodatabase feature class and a database class through the wizard. It should assert that each shows up in the layer tree under `_targetGroupLayer`, and in the scene when Scene is checked. It should also cover the summation wizard in all three combinations of table and layer output, and check that the table window still disables properties for ZentafenGISTable tables.